The feedback code, like much of the rest of the project, spells out namespaces such as System.Threading and System.Threading.Tasks inline, which makes calls noisy and inconsistent with files that already use short names. I want the short names used throughout, with no change in behaviour.

In this file the UI-language check reads System.Threading.Thread.CurrentThread.CurrentUICulture.Name, and the email send wraps the blocking SmtpClient.Send in System.Threading.Tasks.Task.Run. Both references are fully qualified even though nothing here seems to need that. The same pattern appears elsewhere in the project, for example System.IO.Path, System.AppContext, System.Diagnostics.Process and the qualified Translator and GameInfo names. So I am doing the same cleanup across files rather than leaving this one different from the others.

The short names only resolve if System.Threading and System.Threading.Tasks are in scope. I still need to check whether this file has those usings or whether the project's global or implicit usings supply them, and add them if not. I also need to rule out ambiguity. Importing System.Threading next to WinForms can make Timer ambiguous, so I will look for any Timer use before relying on the import. No logic changes, so the checks are a clean build and unchanged behaviour. A "zh" culture should still select Chinese, and the SMTP send should still run off the UI thread, with the await resuming on the UI thread.